Viewing a card's photo can fail or show a broken picture, because the image is built from a stream that is closed right after the photo is set. Each newly shown photo also leaves the previous one unreleased, so memory grows on a device that is already tight on memory.

Right now the photo is decoded with new Bitmap(ms) from the bytes in crdPhtoRqrd, assigned to pctrStgCr.Image, and then ms is disposed. A GDI+ bitmap built from a stream needs that stream for as long as the bitmap lives. Disposing it early can break later drawing or stretching of the image. On top of that, the image that was in pctrStgCr before is simply overwritten and never disposed. On a device where large images already raise OutOfMemoryException, that leak matters.

The fix is to stop disposing the stream and leave it to the bitmap. Copying the bitmap so the stream could be closed would double memory, so I won't do that. I'll keep a reference to the old image and dispose it only after the new one is assigned, skipping the dispose when it is null, so the box never holds a disposed image. The same pattern appears in other picture loaders and should change with this one. A test should load two photos in a row and check that the first is released and the second still draws.